In the robot chat list, a message that contains "[图片" or "[表情" but has no closing "]" causes an exception when the chat items are built, so the chat view breaks. Such messages should display as plain text instead of crashing.

In RobotChat, the loop over Chatitem reads each MessageContent into text3. Whenever the text contains "[图片" or "[表情", the code treats it as an image or sticker token and takes Substring(3, text3.IndexOf("]") - 3) to get the name. If there is no "]", IndexOf returns -1, the length passed is negative, and Substring throws. A user typing something like "[图片" by hand is enough to trigger it.

The smallest fix is to add one condition to the token check: require a "]" as well, so that everything else falls through to the text path. I am not rewriting the parsing here. It still assumes the token begins at index 0 and still uses the first "]", and a "]" placed before index 3 would still give a bad length. Those cases probably need a look later. A test should check that "[图片abc" with no "]" is shown as text, and that "[图片abc]" still comes out as an image named "abc".